When a Skype for Business user is added or edited, the panel needs to offer the organization's dial plans and registrar pools to choose from. Nothing lists these per organization yet, so the Skype user screens cannot fill those choices.

The server-info interface can return the provisioned sign-in account for a server through GetProvisionedServerAsync, but it has nothing about Skype. A Skype user carries a DialPlanId and needs a registrar pool, where 0 means the organization's default. The callers building those pickers need both lists scoped to one organization. I am adding ListDialPlansByOrgId and ListRegistrarPoolsByOrgId to this interface rather than to ISkypeUserTransaction. Dial plans and pools are server-side resources of the organization, not properties of a single user, and ServerResourcesReportTransaction already reads from DataStore.

That class has to implement IServerInfoTransaction now. It filters SkypeDialPlanDto and SkypeRegistrarPoolDto by OrganizationId and wraps the results in the list result types. The interface file needs the Models.Skype using. A test should check that only the given organization's rows come back, and that an organization with no dial plans or pools gets an empty list rather than null. That depends on what DataStore.Where returns when nothing matches, which I still need to check.